The title face's own calls go through its error object, but that object does not count as valid from the start, and copying in a failed call's report can leave it invalid. Later calls then probably misbehave. The face's error should stay usable throughout while still keeping the report.

The face keeps a plain ErrInfo named "SLTMTitleFace" as Error, and its own calls run through Error's Do. Nothing marks it valid when it is built, and taking a failed call's report with From probably copies the other object's validity along with the error. Since Error wraps the face itself, whose object is always present, that state is wrong. I don't want to change ErrInfo, because other wrappers probably rely on validity to reflect whether their object exists. So I'll nest a small FaceError subclass that sets _Valid true in its constructor and hides From with a version that calls the base and then sets _Valid true again. The Error field takes that type.

Hiding with new only works through a FaceError-typed reference. Any place that passes Error on as a plain ErrInfo and calls From there would skip the fix, so those call sites still need a look. A test should check three things. A new face's Error is valid. After From with a failed report, it still holds that report's details and is still valid. A later call through Do still runs.